When a player finishes a rewarded video, nothing happens. The ad manager never passes the reward on to the rest of the game, so anything listening for a reward never hears it. The static instance the rest of the code relies on is also never set. Players who watch an ad should get their reward.

Right now AdManager exposes a RewardHasEarned UnityEvent, but nothing ever raises it. RewardedVideoAdRewardedEvent has an empty body, and OnEnable and OnDisable never subscribe it to IronSourceEvents.onRewardedVideoAdRewardedEvent, so IronSource's reward callback never reaches this class. Awake also never assigns Instance, which probably makes any code that reaches AdManager through Instance get null. I'll set Instance at the top of Awake. I'll subscribe the handler in OnEnable and unsubscribe it in OnDisable, so a disabled or destroyed manager leaves no dangling delegate and re-enabling it doesn't register the handler twice. The handler will then invoke RewardHasEarned.

I'm choosing to forward through the existing UnityEvent rather than having the handler call UI code directly. Listeners wired to RewardHasEarned keep working, and the ad layer stays decoupled from the end-of-level screens, which reward through their own callbacks. One thing still needs a look: if a second AdManager exists, Instance just points at the last one to wake. A test should check that one reward callback produces exactly one RewardHasEarned invocation, and none after the component is disabled.